Each time a search is started again in the search user control, progress updates arrive once more than on the previous run. Old progress handlers build up across runs, so results and progress are handled repeatedly. Every search run should deliver each progress update exactly once.

In StartClicked I attach DoWork, ProgressChanged and RunWorkerCompleted to searchWorker on every start. The comment there says DoWork and RunWorkerCompleted are detached in SearchWorkerRunWorkerCompleted. In that method, though, only DoWork and RunWorkerCompleted are removed from bw. ProgressChanged is never removed. If the same worker is reused, probably because it is kept on the control, a second run invokes SearchWorkerProgressChanged twice, a third run three times, and so on. I want to keep the attach-per-start, detach-on-complete pattern, because the other two handlers already use it. Attaching ProgressChanged only once elsewhere would break the symmetry that the comment in the completion handler asks for. So I add the matching detach there and update the comment in StartClicked to list all three handlers.

A cancelled run still raises RunWorkerCompleted, so it is covered by the same detach. A test should start a search, let it complete, start it again, and check that each reported progress step reaches the handler once.